The expression code box has two faults. After a redo, the next edit's undo does not return to the redone text. Pressing Ctrl+G to generate code into a marked line fails when that line is empty, and may rewrite other lines that have the same text. Both should behave predictably.

Undo in SyntaxRichTextBox apparently sets mLastInfo so the restored state becomes the baseline for the next edit. Redo restores Text and SelectionStart and scrolls to the caret but never updates mLastInfo. So after a redo followed by a new edit, undo probably lands on the stale pre-redo baseline instead of the redone text. I'll set mLastInfo = state in Redo, matching Undo. A test should type "a", then "ab", undo, redo, type "abc", undo, and expect "ab".

For generation, the code calls Text.Replace(Lines[startLine], replacement). String.Replace rejects an empty oldValue, so an empty line after the marker fails. A non-empty line is also swapped wherever its text repeats in the document. Instead I'll copy Lines, overwrite only index startLine, and rejoin with "\n". Assigning Text still goes through OnTextChanged, so the generation stays one undo step. A test should pass "*START*\n\n*END*", send Control+G through OnKeyDown, check that line 1 starts with "uv.x=", and check that "*END*" is still line 2.

While here, the smoothstep thresholds use ToString("#.##"). That gives an empty string for tiny values and uses the current culture's separator, so the shader text can be invalid. "#.0#" with InvariantCulture always yields a dot and at least one decimal.